In the ConveyorScript coroutine that spawns a reward coin from the gift box, the local holding the instantiated CashPrefab is called holdBird. Nothing about it is a bird. It is a coin carrying a CoinScript, a sprite and a cash or fuel amount, and the old name makes this block confusing to read and review. Please rename the variable so it says what the object is. Keep behaviour exactly the same: spawn position, parenting, sprite, nameIcon, Orientation, the per-offer CashAmout and GotoObj values, and enabling the script must not change.

The coroutine waits 0.3 seconds and then works out giftBoxPos, newPos and giftBoxparent. It instantiates CashPrefab at newPos and parents the result to giftBoxparent without keeping world position. It then sets the local y and z from RandomCircle(giftBoxPos, 50), with y raised by 30, and sets the Image sprite to IconToUsed. It fills in nameIcon and Orientation on CoinScript and reparents to holderParent, this time keeping world position. A branch on Offered then sets CashAmout and GotoObj. "Cash" uses an amount based on totalMoney, "RocketFuel" uses 1 toward Golds, "Cash_Big" uses totalMoney * 2 / 15 toward Cash, and "RocketFuel_Big" uses 1 toward Golds. Finally the script enables CoinScript. All of that is coin logic, yet the reference is named holdBird, which hints at some other game object and makes the comments about "the coin" read as if they describe something else.

I'll rename it to coin. That matches CashPrefab, CoinScript and the comments already in the block. I considered cash or reward instead. Cash clashes with the existing Cash field used as GotoObj, and with the "Cash" offer string. Reward is vaguer than the component's own name. Coin avoids both problems.

This is a pure rename of a method-local variable, so every use inside the coroutine has to change together: the declaration, the Instantiate assignment, both SetParent calls, the localPosition read and write, the sprite and CoinScript assignments, each offer branch, and the final enable. I need to make sure no other local in this method is already called coin, or the compiler would reject the shadowing. Because the variable is local, nothing outside the method can refer to it. No serialized field, inspector binding or other script depends on the name, so no other file has to change.

I will deliberately not touch anything else here. That includes the repeated GetComponent<CoinScript>() calls that could be cached, the two SetParent calls with different worldPositionStays arguments, the CashAmout spelling, and the GameObject.Find lookups. Any of those would change or risk changing behaviour and should be handled separately. The comments already describe the coin correctly and need no edits.

Since behaviour must be identical, a test should pin down the spawned object's state after the coroutine finishes for each Offered value. It should check that the object ends up parented under holderParent, has the expected sprite, nameIcon and Orientation, carries the CashAmout and GotoObj for that branch, and has CoinScript enabled. A successful compile plus a quick play-mode check of the gift box drop is probably enough in practice. Still, a play-mode test that starts the coroutine and inspects the new child would catch any accidental change to the logic.